The six PESEL number text boxes on the form are called pesel1, pesel1b, pesel1c, pesel2, pesel3 and pesel4. Nothing in these names says which record or person each belongs to. The note above their declarations also says they belong to none of the four-part number panels, yet each one sits inside a PESEL panel over its Pesel2 part. As a result, the Leave and KeyPress handlers are hard to match to the value they write, and mistakes are easy. I want each box and its handlers named after the panel and person it serves, with an accurate description. Nothing the user sees or does should change.

Each of these boxes is a three-character field placed inside a PESEL panel, such as deathPesel or marriageWomanPesel. Its Leave handler accepts exactly three digits, parsed with NumberStyles.None, so "045" becomes 45. The result goes into the matching numeric part, for example marriageWomanPesel2 or deathPesel2. Any other input shows a message and sets that part to 0. Focus and a selection come back only if something was typed. The KeyPress handlers let only digits and Backspace through. The trouble is purely the names: pesel3 writes marriageWomanPesel2, pesel4 writes deathPesel2, and pesel1 writes birthMotherPesel2. The declaration comment is simply wrong about them being loose.

I am naming each box after the numeric part it feeds, plus a Text suffix. That gives birthMotherPesel2Text, birthChildPesel2Text, birthFatherPesel2Text, marriageWomanPesel2Text, marriageManPesel2Text and deathPesel2Text. The name now says where the digits land, and it sorts next to the panel's other parts. I am not merging the near-identical Leave handlers into one shared routine here. That would change structure and the risk profile, while this step should stay a behaviour-neutral rename.

A rename in WinForms touches several places. These are the field declarations, the designer's Controls.Add calls, and the Name strings. They also include the Leave and KeyPress event subscriptions and the handler method names in the partial-class files. Other code that sets the text needs updating too, such as the code that writes deathPesel2Text.Text as a "{0:000}" value. The designer subscribes marriageWomanPesel2Text_KeyPress, but its method is defined elsewhere, so I still need to check that it gets renamed too. The same goes for the handlers of pesel1c and pesel2. Comments that mention old names, like the child handler's note about pesel1_Leave, need updating, and the declaration summary needs a correct description.

Checking is mostly a matter of the build and opening the form in the designer. A missed subscription or a stale Name string shows up at one of those two points. A behavioural test should confirm that nothing moved. Leaving a box with "045" should set its part to 45. Leaving it empty should set 0 with no refocus. Leaving "4a" or two digits should show the message, set 0 and keep focus with the text selected.